Several test classes each carry their own copy of the steps that start a new game from the title screen: agree, clear the name field, type a name, Start, then wait for the dungeon. The copies have drifted, and some do not wait for the standard dungeon specifically. The quest tests should start a game the same way every other test does.

QuestsTests has a private NewGame that presses texBtAgree and newName, sends a Backspace for each character of "newName", types "Hero", presses texBtStartNew and texBtStart, waits five frames, then loops up to 600 frames until LevelLoadingEvent.dungeonIsReadyToPlay. LootTests and GameSceneTests have near-identical copies. StageTests differs: it builds Play with Play.Played, types "Runner", and waits until the dungeon type is standard as well as ready. A ready flag left over from an earlier level could end the simpler wait too soon. I am putting one NewGame on Play with an optional name, defaulting to "Hero", and an optional prepare callback. It uses the stricter StageTests wait with null-conditional access to Game and dungeon, so every caller gets the safer check.

In this file I delete the local helper and call Play.NewGame(). Hero is the default name and no prepare callback is needed, so the behaviour only differs by the tighter wait. The other test classes switch to the same helper. LootTests keeps its own setup after the call. The existing quest assertions already pin down that a fresh game opens q_skeletons and q_chest.